Two faction-feud screens are missing. When the release build's legacy post-match is in use, a feud fight played to its end never shows a feud-specific result. A win's Continue, or a loss straight away, should open a feud post-match. It should show Victory or Defeat and the war score the server awarded, and its Continue should return to the feud. Separately, the feud leaderboard's Prizes button should list each placing with its end-of-feud prizes, and Close should return to the leaderboard. Players need both to see what a fight earned and what they are competing for.

The existing theory for the R16 post-match does everything inline. It creates the "Iron Fist" faction, opens the hub, joins the team, finds an opponent, taps through the "!!FF_OPP_FOUND" animation and opens the first opponent's fight card. It then presses Fight, waits for the Battle scene, starts a match and kills the loser by applying damage equal to their HP before setting P2Defeated or P1Defeated. The new legacy case needs exactly the same fight setup and the same forced ending. So I will move these into two helpers, StartFight(run) and EndMatch(win), and have both theories call them. That also keeps the R16 test reading as what it checks rather than how it gets there.

The legacy path is the R16 test without DevR16_Active set. There is a new screen, prefab name frontEnd_factionfeud_postmatch. It reads three values from its ScreenInfo: whether the match was a victory, the war score, and the PostMatchController to leave through. Its Continue, and also Back, call OnClickExitFactionFeud on that controller. The legacy post-match's exit has to push this screen with those values. I still need to check that a win only gets there after the legacy panel's Advance, and that a loss goes straight there. The test mirrors that split: on a win it waits for PostMatchPanelLoader/UI_Battle_PostMatch(Clone)/Advance to show and clicks it, and on a loss it skips straight to waiting for the top screen.

The test should pin down three things. Exactly one of Victory and Defeat is shown, matching the result. The war score text is "50" for a win over the house faction's one-star opponent and "0" for a loss that dealt no damage; those values come from what the server gives in the test tables. Continue must return to the front end, landing on the war anims screen after a win, since the brawl end plays there, and on the feud controller after a loss. That end state is the same one the R16 test already asserts, so the two paths are held to the same result.

For the prizes there is a choice. The place titles, first, second, third and the "4 - 10" or "4+" ranges with "!!FF_NTH_PLACE", already exist, but only inside FactionFeudWarAnimsScript's trophy loop. I could copy that block into the new popup, but then the two screens could drift apart. Instead I will put PlaceTitle(i) on FactionFeudLeaderboardData and have the war anims loop set its "title" from it for every tier. The trophy-art branches for the top three stay as they are. The range logic moves over unchanged: minimum rank, then the next tier's minimum less one, or a "+" on the last tier.

The popup itself uses the current feud, falling back to the previous feud. For each leaderboard tier it makes one Text row titled with PlaceTitle, plus one prize tile per reward in that tier's seasonEndRewards. If there is no feud or no leaderboard, it populates nothing rather than failing. The prize tile's amount is probably shown only when it is above one, which is worth keeping in mind when writing the expected strings.

The prizes test creates a faction and opens the hub, then the leaderboard, then Prizes. It flattens each row under Places into its text followed by each tile's val_prizeAmt text. The result should be exactly the three top placings, "x500 x20000", "x300 x10000" and "x100 x5000", which also catches any extra or missing rows. Closing the popup should bring back the leaderboard controller.